In the rota editor, a rota day's code cannot be reliably edited and copied. When I double-click a day that holds a code, the code panel should list that code's times. After I change an end time and save, the change should be stored with the day. After "Kopier", "Indsæt" should be usable so the day can go into the next one. The sort buttons ("Sorter efter navn", "Sorter efter opsætning") should reorder the tracks. Days pasted or saved in a reordered view must still land in their own track, not in whichever track has that row position.

VisRul builds one row per track in DataGridView2, DataGridView1 and DataGridView4, looping s from 1 to Spor. Saving relies on row position: GemSpor and the AntalUger handler both write to column "r" & (r + 1). That holds only while rows stay in track order, which is why the sort radio buttons cannot simply reorder the grid. I want each DataGridView2 row to carry its track number in Tag. Both save paths will then write to "r" & Rows(r).Tag, so the stored column follows the track whatever the display order.

For ordering, I could sort DataGridView2 in place, but three grids must stay aligned row for row. VisRul already rebuilds all of them, so I'll work out the order before the loop and rebuild. I'll compute each track's persons and display names once, into two dictionaries keyed by track, and pass them to a small ordering function. With the name button, tracks sort by their names, empty ones last, then by number. With the setup button, each track takes the lowest position of any of its persons (brackets stripped) in the plan's OversigtSort (run through Plan_new_Oversigt_sort.SortString). A track with no person found gets Integer.MaxValue, with the track number as the tie-breaker. Otherwise the order is plain track number. One CheckedChanged handler for all three buttons calls VisRul. It acts only for the button that became checked, since the one being unchecked also fires, and only when AktivRul is set.

The code panel has Mono-specific trouble. Rows.Add(values) on FunktionDGV raises CellEnter before the values are set, so the handler probably reads empty cells. On MTTKoderRetteDGV, the same call raises CellValueChanged for every value, and that handler rewrites the function row from half-filled data. Guarding the handlers with a loading flag would also work, but it spreads state across handlers. It is simpler to build a DataGridViewRow, fill it with CreateCells against the grid, and add it whole. I'll do this in both places and leave a comment for the next reader.

Saving from the panel also depends on things this form may not set up. GemKoder checks the codes of all the day's functions against MTTKoderRetteDGV1, laid out as VisAlleKoder lists them. That grid probably has no columns here, so I'll add Id1, Fra, Til, Kode, Tj.kode, Afd and Projekt once on load, if it is still empty. The codes should be checked and read as of the rota's start, so showing a rota sets KoderFromDate from StartFromDate. That field is probably read by the code-loading code, which still needs a look to confirm.

The paste item probably starts disabled, and nothing enables it after copying. Both "Kopier" and "Kopiere Celler" will enable PasteToolStripMenuItem once the clipboard is filled.

Tests should drive the form through its event methods. For the code panel, the test opens a one-week rota whose first day holds a Ugeplan_Koder id and double-clicks that day. It should find the panel visible with 07:00, 15:00 and A. It then edits Til to 16:00, clicks GemKoder, copies and pastes. The stored track should show the day as 0700|1600|A in the first two days. For sorting, the test uses three tracks with Bo, Carla and Anne and a plan order of Carla, Anne, Bo. It should check the header order under each button: by number, by name, and by setup. It should also paste a day into a row of the sorted view and confirm that the text lands in the right r column, with the other tracks untouched.